Every place that uses the unqualified name File for disk access in the feature conditions loading and the other storage, update and config services needs to keep compiling and resolving to System.IO. Plugin merging, error handling and messages must stay exactly as they are today.

Today the feature conditions loader checks File.Exists on the main path and throws FileNotFoundException if the file is missing. It then reads it with File.ReadAllText and merges each plugin conditions file with AddRange(..., true). All of these rely on the simple name File binding to System.IO.File through the usings. Something else in the solution probably now brings another File symbol into scope, perhaps a type or a namespace segment. That makes the simple name ambiguous, or binds it to the wrong thing. The same pattern runs through the promo code storage, the JSON feature modes storage, the update providers, the hardware config parser and the edition graphics code, so they all need the same fix.

I could add a using alias in each file or rename the clashing symbol. An alias could itself collide, though, and renaming reaches past this work. Writing System.IO.File at each call site is explicit, local and changes no behaviour. Path, FileInfo and FileNotFoundException are not affected by this clash, so I leave them as they are. A successful build is the main check. Existing tests should still show that a missing features.json throws FileNotFoundException, that plugin files merge after the main file, and that a parse error becomes a FeatureServiceException.